On the lane's game over screen, the high score panel can't really be used. Nothing opens it from the HighScore button. The all-time and today buttons do nothing, and the previous/next table buttons don't page between lanes. A player should be able to open the scores, switch between all-time and daily tables, and page between lanes.

Right now the scene wiring for the scores panel finds PrevTable_Btn and NextTable_Btn only as plain objects with Obj, so nothing responds to a tap. AllTime_Btn and Today_Btn get no wiring at all, and the level's HighScoreBtn has no handler that opens the table. The scores component probably already has PrevHighScoreTable, NextHighScoreTable, SetAllTimeMode and SetDailyMode. The Button helper already attaches a click target and method name, so I'll use it for all four panel buttons. I keep the GameObject references for PrevBtn and NextBtn because the panel hides them at the ends of the list. HighScoreBtn isn't under scoresGo, so I add a UIButton to it directly and point it at SetAllTimeMode. That way opening the panel always starts in all-time mode.

The test should play a perfect game and open the table. It should check that the first lane shows 300 highlighted and that PrevTable_Btn is gone. Then it switches to Today and pages to the second lane, where it expects "No scores today." and no NextTable_Btn. Finally it switches back to all-time, pages back, and checks that no exceptions were raised.